ERP stock listings that are paged by SKU return rows unreliably. One product can have several rows, one per warehouse, shop link or batch, and these can be dropped or repeated between pages. Every stock row should show up exactly once across pages so that sync stays complete.

Both paged stock queries in this file wrap their SQL as a derived table aliased y. They then hand it to db.AddSelect with "y.skuid" as the only paging key. The result set is not unique on skuid, because a product repeats across stockId, shop SKU and storage (ecSkuId, ecStockId) and batch (JobNumber, productionDate, effectivePeriod). With that key the order of rows that share a skuid is not defined, and row-number style paging can move them from one page to the next. I could add a DISTINCT or narrow the query, but that would lose real rows. A fuller ordering key keeps every row.

The first query still carries a per-warehouse stockId, so it gets skuid plus stockId plus the shop-relation and batch columns. The second query groups by shop SKU, storage and batch without a warehouse, so its key leaves out stockId. I probably need to check that these alias names really exist in each inner select, or the outer select fails. A test should page through a product that has several batches and storages and confirm that the union of pages equals the unpaged set, with no duplicates.